On the page for adding people to a chat, choices do not survive searching. If I tick some contacts and then type in the filter, or the list reloads, every tick is cleared. Contacts hidden by the filter are also dropped from the people the conversation starts with. I want ticked contacts to stay ticked as the list is narrowed, widened or rebuilt, and the conversation to include everyone I picked, visible or not. The controls that depend on how many people are selected, such as the chat-room name field and starting the conversation, should update as soon as the count changes.

Today `ChatAddPeoplePageViewModel` builds `ContactList` by wrapping each friend in a brand-new `WrappedSelection<VideoChatUser>` with `IsSelected = false`. It does this both when the page loads and in a later method that clears and rebuilds the list, which probably runs on every filter change. So each rebuild throws away the old wrappers and their selection state. `getSelection` and `getSelectedIds` only read `ContactList`, so anyone picked but not matching the current filter is silently left out.

The fix is to stop tying selection to the visible list. I'll keep a private dictionary keyed by user `Id` that holds every wrapper created so far. A small `wrap` helper returns the cached wrapper if there is one and creates it otherwise. Both places that build `ContactList` go through it, and the two selection getters read `contacts.Values` instead of `ContactList`. I could copy `IsSelected` across from the old list on each rebuild instead. But that only works for items visible both before and after, so anything filtered out in between would still be lost. Reusing the same wrapper objects also keeps the bindings pointing at stable instances.

Edge cases: this assumes `Id` is unique per user. The cache only grows, so a wrapper stays there after its user drops out of the friend list. If it was selected, it still counts in the selection. That is what we want for filtering, but the load path that removes existing participants from friends deserves a look to confirm nobody can be selected and then excluded. Separately, the `SelectedCount` setter only raises `ShowChatRoomName`. It should also raise its own change and `AllowStartConversation`, which probably depends on the count. Whatever sets `SelectedCount` needs checking to confirm it still counts the real selection rather than only the visible rows. Another view model now assigns an empty `ObservableRangeCollection` to `UserList` instead of null once a load succeeds.

A test should select two contacts, apply a filter that hides one, and assert that `getSelectedIds` still returns both. It should then clear the filter and check that both wrappers still show `IsSelected`. It should also check that changing `SelectedCount` raises notifications for `SelectedCount`, `ShowChatRoomName` and `AllowStartConversation`.